The app decides "are we on Windows?" in several places, each written its own way, and the image-drawing workaround keys on the Mono runtime rather than on the platform. VLC setup, file locking, opening the manual and drawing should all agree on one answer.

Today the Vlc class keeps a private Windows property built from Environment.OSVersion.Platform == PlatformID.Win32NT. Initialize uses it to pick the bundled libvlc/win-x64 folder, and Show uses it to choose between Hwnd and XWindow. ExclusiveFile and the manual launcher in MainWindow repeat the same comparison inline. Painter instead checks Type.GetType("Mono.Runtime"), which is a different question: Mono running on Windows still uses real GDI+, so it would take the libgdiplus workaround for no reason. I am putting one internal Windows property on Compat, the static class that already holds the cross-platform shims, and pointing every caller at it, Painter included. I am not adding another local helper.

For Vlc this is a pure rename. The conditions and both branches stay the same. The real behaviour shift is in Painter, where the texture fallback now runs only off Windows. Its doc comment and RecoveryStore's lock comment need rewording to match. A test should pin down that Initialize still takes the win-x64 path on Windows and the default one elsewhere, and that Show sets Hwnd versus XWindow to match.